Loading a saved ink document can pull in assemblies named by the file itself, and it crashes when the named assembly cannot be found. It should only create drawing elements from assemblies already loaded, and report a readable error instead of crashing.

Right now, when the reader hits an element's class and assembly attributes, it calls Assembly.LoadWithPartialName with whatever string the XML holds. It then calls GetType on the result. That API is obsolete and resolves assemblies loosely. If nothing resolves, `a` is null and `a.GetType` throws, so the "Could not find class" reason never gets set. Any type that resolves is accepted even if it is not a DrawElement, and that probably fails later when the code treats it as one.

I'll search AppDomain.CurrentDomain.GetAssemblies() in a small helper instead. It matches either the simple name or the full name, case-insensitively with InvariantCulture. A missing assembly and a type that does not derive from DrawElement both go to the existing reason path. One open point: documents that name an assembly not yet loaded will now be rejected, so I should check whether any plug-ins rely on being loaded this way. Tests should check three cases. An unknown assembly produces the reason text. A non-DrawElement class is rejected. A valid element still loads when the assembly name's case differs.